The story-specific restyling of menus and game UI has no coverage in the scene test harness. One gap is the shoulder icon strip: the input prompts, the control panel's Auto, Skip, Log and Menu buttons, and the per-story icon sets. A test cannot easily stand up a working shoulder-icon controller today. Without that, there is no check that the game UI picks up the current story's look again when it returns. We need a reusable way to build that setup in tests.

The shared test base already offers `Make` and `Add<T>` for building scene objects. New restyle tests need a shoulder-icon controller that behaves as it does in the game. `ShoulderIconController` has many public `GameObject` fields for the prompts. Rather than listing each one, I reflect over its public fields and create a child named after each `GameObject` field whose name is longer than four characters. That length filter skips the short button fields: Auto, Skip, Log and Menu. Those four I wire explicitly as children with an `Image` and a `Button`, named AutoButton, SkipButton, LogButton and MenuButton. Only Auto gets `Naninovel.UI.ControlPanelPlayButtonPP`, since that is the Naninovel Auto button. This needs `UnityEngine.UI` imported.

The object stays inactive while its fields are filled. That way the controller's enable-time logic sees a complete setup, not nulls, and only runs once `SetActive(true)` is called. Each story gets named icon sprites: eight for mm66 and bk, sixteen for vl. A test can then assert which story's icon is showing by sprite name. The helper takes an optional parent and returns the controller.

The test using it should check that the UI re-applies the story look when it comes back. That includes a handle recoloured to black being restored, with no errors logged.